Updating a record through the repository's update path overwrites stored attributes with empty or default values for every property the caller did not fill in. A partial update should change only the fields the caller actually set, so existing data is kept.

Today the update method loads the existing item with `GetItemAsync(model.Id)`. It then turns the whole model into a string dictionary with a plain `JObject.FromObject(model)` and walks its keys to write them into the document. That serialization emits every property, including nulls and value-type defaults such as 0, false or the first enum member. So unset properties probably reach the stored item as nulls or default strings and clobber real values.

I want the serializer to drop anything still at its default. I'll build a `JsonSerializer` with `DefaultValueHandling.Ignore` and pass it to `FromObject`. That keeps the existing key loop unchanged and avoids comparing each property by hand. I also need `using Newtonsoft.Json`.

This has a cost I should state plainly. A caller who really means to store 0, false or a default enum value cannot do so through this path any more.

A test should update an existing item with a model that sets only one field. It should then assert that the other stored attributes are unchanged and the set field is updated.